When a confirmation dialog is requested from a background worker thread, for example after a failed data import that asks whether to clear local study data and re-import, it should appear and the caller should block until the user answers. A closed or dismissed dialog should count as "no".

The test file already checks that DialogForm shows over a BaseForm and leaves the form enabled. Nothing yet covers DialogForm.ShowConfirm being called from a thread other than the UI thread. Import code probably does exactly that. A WinForms dialog created off the UI thread either throws on cross-thread access or has no message loop, so it would not wait for an answer. I want a test that asks the question through Task.Run and checks that the call only returns once the dialog is dealt with.

The UI thread must keep pumping messages while the worker waits, so I use the existing ScanPayTests.Pump helper until the task completes. A WinForms Timer running on the UI thread closes any open DialogForm2 after a short interval, which stands in for the user dismissing it. The result must then be false, because closing is not a confirmation. If ShowConfirm does not marshal to the form's thread, the test will likely fail or hang. So it pins down both the waiting and the default answer.